When a tree menu item has a hover style (DocumentMenuStyleOver) set, the rendered OnMouseOut handler passes the top node id through URL resolution, which garbles it. The mouse-out handler should receive the plain top node id so that leaving a hovered item restores it correctly. The menu page's test should also cover this handler and the loading of the tree menu script.

In the tree menu control, once DocumentMenuStyleOver is non-empty, two handlers are built. The mouse-over one, menuDesignOver, passes topNodeId straight to TreeMenuOver. The mouse-out one, menuDesignOut, wraps topNodeId in base.ResolveUrl as if it were a path. It is an element id such as tree_0_1_<n>, not a URL, so resolving it can change the string and the script then works on the wrong element. The fix is to pass topNodeId unchanged, the same way the mouse-over handler does. The image arguments are real URLs, so they keep going through ResolveUrl.

In the menu test I set DocumentMenuStyleOver on the 'First' document with a SQL update, because that branch is never reached without it. I then assert that OnMouseOut calls TreeMenuOver with 'tree_tid_0_0', an empty style, 'other', 1, and a bare 'tree_0_1_' followed by digits. The test also checks that the page links /cmsscripts/Controls/treemenu.js and that requesting that script returns something containing TreeMenuOnClick.